The workshop PDA screens compare and set bill and bundle states with bare numbers, such as receiveState 1 and submitState 1 or 2. The meaning of each number lives only in scattered comments, so the code is hard to read and easy to get wrong. The state checks and assignments should use named values. Behaviour should stay exactly the same, and the states should read the same way across every workshop form.

In this form, three places hard-code states. The card-tap path refuses to let a bundle be tapped again when bagInfo[0].receiveState is 1, showing "拍的扎卡还没有确定，不能再拍!". The save path sets submitState to 1, and the comments call that scanned but not confirmed. The group-leader confirm path sets submitState to 2 and records f.GrouperID as the receiver. The same literals appear in the sibling workshop forms, along with receiveType 2 and 3 for sewing and workshop drop-offs. Only comments tie the numbers together.

I'll reference the named enums: ReceiveState.fall for the unconfirmed bundle state, SubmitState.save for 1, and SubmitState.comfirm for 2. I cast each to int because the typed dataset columns are integers, and this keeps the stored values unchanged. The enum members need a look to confirm they really equal 1 and 2. If they don't, the change silently alters server data. The odd spellings "fall" and "comfirm" have to be used exactly as declared. The other workshop forms get the same treatment. The ReceiveTypeId = 2 assignment in the QC-bill builder is left as a literal. A test should pin down that a bundle with receiveState 1 is still blocked, that a saved bill is stored with submitState 1, and that a confirmed bill goes out with 2.